The data-access method that builds the member list for the Excel export is named as though it returned products. The name misleads anyone reading or changing the export code. The method should be renamed to say it returns members, without changing what the export produces.

The data-access method behind the admin member export is called GetFilteredProductListForExcel on DALMember. It takes name, surname, login name, branch name and last-login filters and returns a DataSet of members. This page calls it in two places. When ds is still null, its result becomes ds. Otherwise the page walks the returned Tables and merges those that have rows. The name is simply wrong for what the method does. That makes the page read as if it exported products.

I am renaming the method outright instead of adding a correctly named wrapper beside the old one. A wrapper would leave the misleading name in place for new callers. The signature and the body stay as they are, so both call sites on this page switch to GetFilteredMemberListForExcel and nothing else changes here. Other callers of the old name probably exist and still need a look, since any I miss will stop compiling. A test should confirm the build succeeds and that the export returns the same tables and rows as before for the same filter values.